The screen description we dump reports Text, Image and SpriteRenderer components that are enabled but fully transparent, as though they were visible. Elements that have been faded out to zero alpha should be left out, so the dump matches what a player actually sees.

Today the switch in the describer reports a Text if it is enabled and has non-empty text. It reports an Image if it is enabled and has a sprite, and a SpriteRenderer if it is enabled and has a sprite. None of these checks look at color, so a component faded to alpha 0 still shows up in the output. This probably matters more now that a tutorial hand image and a jump-count text are being built into the scene, since fades are likely to drive their visibility. The simplest fix is to add color.a > 0f to each of the three guards. When that check fails, the case is skipped and control falls to default, which returns null. That treats the component the same way a disabled one is treated already.

I am comparing with > 0f rather than a threshold, so an element that is only slightly visible still counts. This does not consider parent CanvasGroup alpha or inactive parents, and that still needs a look. The VideoPlayer case stays unchanged. A test should cover three things: an enabled Image with alpha 0 gives null, the same Image with alpha 1 is reported, and the same holds for Text and SpriteRenderer.